The mount window, like some other windows, shows all of its pages together instead of one page at a time. Each window should show only the tab a caller asks for. The existing tests, such as the mount attribute-item check, need to follow pages into their tabs.

This test opens WinHorse with a horse item in the bag. It asserts that PanelHorse/m_HorseAttrItemBtn shows, and that it hides once ResItemRemoveMessage takes item 900012 away. That path assumes the horse page sits directly under the window and is always active. Once each page lives in its own tab under m_TabBtnList/m_AllTabBtn/<tab>/TabPanelObj and only the selected page is active, the old path no longer exists. A hidden page would also read as "not shown" for the wrong reason.

So the test has to select the Horse tab first. It uses the shared WindowPagesTests.Tab helper, which waits for the opening effect and clicks the tab button, so the page's start has run. Then it looks for the button under Horse/TabPanelObj. The test should still establish both states: shown while the item is held, hidden after it is removed, both inside an active page. The other mount, shield and guise tests need the same update.